In the SQL queries view, clicking one row and then quickly clicking another can end with the execution plan of the first row displayed, sometimes next to the second row's statement text. Whatever plan is displayed, including in the pop-out window, should always belong to the row currently selected.

ShowQueryDetails clears the plan, shows the selected SqlQuery's text, then awaits vm.GetExePlan(item.plan_handle) and writes the result into _currentPlanText before loading it into EstPlanControl1 and the pop-out window. The await lets the user pick another row in the meantime. That second call runs, and if the first fetch finishes later, its plan is loaded over the newer selection. Nothing ties a finished fetch to the row that is active now. I'll record the selected item in a field, _shownQuery, at the start of each call. When the fetch returns and that field no longer refers to the same item, I drop the result and return.

Comparing against the recorded item is lighter than adding cancellation to GetExePlan, whose signature I don't want to change. The field is also set when ActiveItem is not a SqlQuery, so a stale fetch doesn't show its plan after the selection has moved to a non-query row. The other queries view has the same await pattern keyed on _planHandle, and it needs the same check. A test should fire two selections with the first fetch delayed and assert that the final plan matches the second row.